Panels whose tag rows contain a NewLine are laid out wrongly. A control aligned "Right" is pushed to the right edge, but it ends up with zero top and zero height, so it collapses. The end-of-panel height check also looks at the wrong tags once a NewLine has been seen. It can miss a Logo in the panel and size the panel too short. If the first tag is a NewLine, it can also fail outright. I want panels with NewLines to keep their controls visible at their own size and to be as tall as their rows need.

The loop over PanelTagsList counts NewLine tags in NewLine, because those tags have no child control. Tag i maps to control i - NewLine. The right-aligned branch only computes param_X from maxWidth minus the control's width. As its own comment says, it sets no top or height, so those stay 0, and the control is placed with no height. The height pass on the last tag mixes the two index spaces. It indexes ipanel.Controls with i - NewLine - 1, which is correct. But it also indexes PanelTagsList with i - NewLine - 1 and i - NewLine - 2, which are control indices, not tag indices. Once a NewLine has been skipped, those look up the wrong tag, and it can be a NewLine tag with no controlType. A Logo then goes unnoticed. The guard i > 0 is also wrong. With a leading NewLine and a single control, i is 1 but i - NewLine - 1 is -1, and both lookups go out of range.

The cleanest fix is to keep the tags in the same index space as the controls. I'll keep a controlTags list and append PanelTagsList[i] once the NewLine case has been handled and skipped, so the list probably holds one tag per child control. Then controlTags[c] is the tag of ipanel.Controls[c]. All the controlType checks in the height pass can read from it with the same indices they already use for Controls. I could instead try to walk back through PanelTagsList to skip NewLines, but that spreads the offset arithmetic across every check. I'll change the guard to i - NewLine > 0, so the lookup of the previous control only happens when that control exists.

For the right-aligned case, I'll give the control a full rectangle like the other branches: top at param_Y + TagPanelSpacing, and its current height and width. That puts it in the current row at its own size. The check for negative spacing that follows still applies.

The test should build one panel that opens with a NewLine followed by a right-aligned label. That label should sit against the right edge at its own size, and the panel should only be as tall as the label plus spacing. A second panel should hold a label, then a NewLine, a Logo and a label. The Logo on the second row should decide that panel's height. With this fix, that depends on reading the tag at the correct control index.